In the DOMAINMODEL C# bindings, the getAttr override on Domainmodel_ValueWithUnit and on its sibling entity classes returns a value and nothing more. If the native call fails, the failure is never raised on the managed side. The caller gets a wrapper that looks valid, and the error sits unnoticed until some unrelated later call. getAttr should throw the failure at the point of the call instead.

Right now getAttr builds an OdRxValue around whatever pointer comes back. It picks the pointer from either getAttrSwigExplicitDomainmodel_ValueWithUnit or the plain getAttr P/Invoke, depending on SwigDerivedClassHasMethod. It passes false so the wrapper does not own the native value, then returns it straight away. If the native side records an error through SWIGPendingException, nothing checks it after this call. The pending exception therefore leaks into the next wrapper that does check, and it looks like that call failed. Other wrappers probably already follow the pattern of checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throwing Retrieve(). Using the same pattern here keeps this binding consistent with them, rather than adding a new error channel.

I will store the constructed wrapper in a local, check Pending, throw Retrieve() if it is set, and otherwise return the wrapper. The selection logic and the non-owning false flag stay exactly as they are. The same edit is needed in each generated entity's getAttr: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and the rest. A test should force the native getAttr to fail, for example with an unknown attribute name if that raises. It should assert that the exception comes from getAttr itself and that a following call does not throw. It should also cover the derived-override path.